In dome mode, the panorama frames and the black band are meant to fill the view's full height together, but the frames probably come out slightly too short, leaving a gap. The spare height should be shared out consistently so frames plus band add up to the height, matching the layout the XML describes.

The layout sums the frame heights into needHeight, takes restHeight as what is left of Height, and in dome mode subtracts domemodeBlackHeight too. The band's share of the spare height comes from domemodeBlackHeight / (domemodeBlackHeight + needHeight). Later, each frame's share, offsetOdd2, reads needHeight + domemodeBlackHeight again at the point where it is used. The comment that the band gets its own share of the spare height suggests domemodeBlackHeight is probably grown in between. If so, each frame is scaled against a larger total than the band was, the shares no longer sum to one, and part of restHeight is never handed out. I still need to confirm that in the lines between the dome block and the frame loop.

My fix is to capture the denominator once, right where the shares are defined, and reuse it for every frame. I set it before the dome branch so non-dome layout stays as it is now, and set it again inside dome mode after restHeight is recomputed, before the band's share is taken. A test should check that in dome mode the adjusted frame heights plus the black band equal Height, and that non-dome heights are unchanged.